When the product is reset or the screen re-initializes, the chosen container class snaps back to the first value in the list, even though the user picked another one. When no product matches, the visible components also stay as they were. The selected class should persist across these rebuilds, and component visibility should always match the current state, so users do not have to re-pick their class.

InitPickerBasedOnParameters clears SelectProductClassSpinner, refills it from Enum.GetValues(typeof(ContainerClass)) and then always assigns FirstOrDefault to SelectProductClass. It runs on the reset path that clears ProductNumber and then calls ProductChanged, so any class the user picked is thrown away. The fix is to read SelectProductClass?.Id before clearing, then pick the matching entry from the rebuilt list. If nothing matches, for example when nothing was selected yet, it falls back to the first entry. I prefer this to not rebuilding the list. The picker items are new ContainerClassPicker instances built with manager, so matching by Id rather than by reference is what works after the rebuild.

During initialization, InitData currently runs before SetComponentVisibility on the main thread. Since InitData probably reaches this picker logic and product lookup, I'm putting SetComponentVisibility first so the data step sees visibility already set up. That ordering dependency still needs a look. Also, the null-product branch clears session.SelectedProduct and sets Description to "--" but leaves visibility stale. It should call SetComponentVisibility before returning. A test should pin down three things: a non-first class survives a reset, first-time init still selects the first class, and a failed product lookup updates visibility.